The WrapPanel's ItemWidth and ItemHeight are nullable, but the bindable metadata setters ignore a null value. A binding or caller that sets either property to null leaves the old size in place instead of clearing it, so a panel can never return to its unset state this way. Setting null through the metadata should clear ItemWidth or ItemHeight, the same as assigning null directly on the panel.

Right now SetItemWidth and SetItemHeight wrap the assignment in a value != null check. For these two properties that guard does harm. Their type is Nullable<Single>, so null is a meaningful value: it means "no fixed size". Skipping it means the earlier value silently persists, and the doc comments even describe that as the rule. Casting null to Nullable<Single> is valid and gives an empty nullable, so I can drop the guard and assign directly. Non-null values still go through the same cast, and a boxed float unboxes into the nullable fine.

I'll keep the change to these two nullable setters and not touch any null guard elsewhere in the generated metadata. For non-nullable value-type properties, a null cast would throw, so a blanket removal would be wrong. The two comments need rewording to say null clears the value. A test should get the WrapPanel metadata, create an instance and set ItemWidth to 12.5f through the ItemWidth setter. It should check the getter returns that value, then set null and assert panel.ItemWidth is null. I'm extending the existing delegate test for this and renaming it to reflect the nullable case. ItemHeight follows the same path, so one property is probably enough to pin the behaviour.